The .xlsx helper that lists a workbook's sheet names is called getFieldList, while its .xls counterpart is getTabList. The misleading name suggests it returns field or column names. Rename it so both formats use the same name and the _tabList export reads consistently.

In Main, the _tabList export branches on the source extension. For .xls it calls excelXLS.getTabList, and otherwise it calls excelXLSX.getFieldList. Despite its name, getFieldList opens the workbook with ExcelPackage, sets IsWorksheets1Based to true, and collects every worksheet name in workbook order. Its own doc comment says it returns the names of all sheets. So nothing behaves wrongly. The problem is that the name points readers toward columns, and it breaks the symmetry with the XLS class. I'm renaming it to getTabList and renaming the local list from fl to tl to match. Keeping the old name as an alias would only preserve the confusion.

The Main call site has to switch to the new name. Other callers of excelXLSX.getFieldList elsewhere in the project still need a look, since they would stop compiling. The loop, the indexing and the returned order stay the same. A test should check that an .xlsx with several sheets produces a _tabList file with the same names, in the same order, as before.